GetPibAndNameFromSubject, which reads the PIB and company name from a certificate subject, calls its second tuple element by an English name. The rest of the service code uses local-language domain names, so that element should be called naziv. A leftover using directive should also go.

Today GetPibAndNameFromSubject returns a tuple of (string pib, string name). It parses a certificate subject like "…, C=ME" and, per its doc comment, returns (null, null) when there is no comma. Only the second name, name, is out of step with the code around it, which uses names like Kupac, Pib and Naziv. I am renaming just that element to naziv. I am keeping pib and the method name, because renaming the method would touch every caller for no gain. I am also dropping the using Norvovik.Services.Interface directive, which is probably unused in this file. The build will confirm that.

Tuple element names matter only at compile time. Callers that deconstruct the result keep working. Any caller that reads .name must switch to .naziv, and I still need to search for those. A test should pin down that a subject with a comma gives the expected pib and naziv, and that a subject without a comma gives (null, null).